In the Stairs trigger, the field that records whether the ground has been touched is called `bool_`. The name says nothing about what it tracks. Readers have to trace the trigger logic to find out that it gates map building until ground contact. It should carry a descriptive name so the logic reads clearly, and behaviour must not change.

`bool_` starts true, and its doc comment says it is cleared for good once ground is touched, after which the trigger builds no more maps. In the trigger callback, stairs of type LTLT check it first. A collider tagged "ground" sets it false. Any collider that is not the player checks it again before building a map, so a ground contact also stops the build in that same call. The field is private, so a name like `groundUntouched` says what it means while true. I prefer that to a negated form such as `groundTouched`, because flipping the polarity would mean inverting every check and the initial value, which risks a logic slip for no gain.

This is a pure rename, with every read, the assignment and the initializer updated together. The private field is probably referenced only in this class, but a quick search for `bool_` elsewhere is still worth doing, and the existing doc comment stays as is. No test needs new assertions. The existing behaviour still has to hold: ground contact permanently stops map building, while other non-player colliders keep building maps before that.